The save and delete handlers in this page carry some leftover clutter. Two catch blocks copy the inner exception into a throwaway local before reading its message, and the save path declares a ViewState-backed variable it never uses. The clutter should go, leaving the error messages and the saved data exactly as they are now.

In both the save and delete catch blocks, when ex.InnerException is non-null the code assigns it to a local innerEx and appends innerEx.Message.ToErrorMsg() to errorMsg. The local adds nothing, so I read ex.InnerException.Message directly. The check against null stays where it is, and the else branch that falls back to ex.Message is untouched. The text users see, "資料儲存發生錯誤！" or "資料刪除發生錯誤！" plus the message, is unchanged. Separately, the branch that builds a new DBModel.tsbficEntrustPara when dbModel is null casts ViewState["tsbSourceView"] into tsbSourceView and then never reads it. The fields are copied from tsbSourceData instead.

Dropping that unused cast also removes a possible InvalidCastException if the ViewState entry ever held another type. A null entry would not have thrown anyway. I still need to confirm nothing else in that block relies on the variable. No other files change. A quick check should confirm that saving with a failing inner exception still shows the same combined message, and that creating a new record still copies tsbYear and tsbApplyNo as before.